When a real-time session ends, its readings are lost. They are never kept in the database, so they never appear in the datasets explorer. Datasets that are already stored also cannot be opened as a graph from the explorer. The wanted behaviour is as follows. A finished real-time session is stored in the database folder chosen for its device, or in the top datasets folder if no folder is set for that device. A user can then open any stored dataset, by command or by double-click, and see all of its channels on a graph.

Right now the database helper class can load a report's series rows, but it cannot store a live dataset, find a dataset folder by its path, or turn a stored row back into readings. The explorer needs all three. When a session leaves Sessions, it has to be written out. Opening a dataset needs the deserialized VelleNix.Dataset so a DatasetViewState can be built for each channel.

ImportDataset builds the row with Dataset.CreateDataset. The start, end and calibration times are converted to UTC binary, and the local timezone id is recorded. The end time is the last reading's Time, or StartTime if the dataset has no readings, which avoids indexing an empty list. The readings are serialized into a Dataset_Data child through SerializerHelper. After SaveChanges, I write the new key back into dataset.DatabaseKey and also return it. GetDataset loads DataReference only when it is not already loaded, deserializes, and sets the key again. FindDSFolder compares full paths with GetFullDirectoryPath. That method probably cannot be translated to a store query, so I materialize the list first. A missing folder gives null, and the caller falls back to MTDB.DSRoot.

Outside this class, the directory view model gets an open command, the main window handles double-click and the session CollectionChanged event, and RealtimeAlarming gets SaveFolderOf. The import runs through the Dispatcher. Tests should cover these points: a round trip where importing and then reading back gives the same readings and key; a dataset with no readings, whose end time equals its start time; and a path that matches no folder, which should return null.